The shared web client's service setup can only be called as a plain static method, `Configure(services)`. Hosts want to call it fluently as an extension on their service collection, next to the other `Add…` calls. The setup also needs to see the Execution.Controls presenter types that it registers.

Today `Configure(IServiceCollection services)` is a plain static method in the `Client.Web.Component.Shared` namespace. It adds MudBlazor services and the memory cache first. Then it registers the app's singleton, scoped and transient services and ends with the view models. Hosts must call it by its class name. Adding `this` to the parameter lets them write `services.Configure()`. Explicit static calls still compile, so existing callers keep working. An extension method has to live in a static, non-nested, non-generic class. I believe the containing class is already static, but I will check that. I also need to check for clashes with other `Configure` extensions on `IServiceCollection`, such as the options-pattern overloads. Those take a generic or delegate argument, so resolution should probably still pick this method.

I am also adding the `ElbeRix.Flow.Client.Presenter.Execution.Controls` namespace import. Some registrations here probably refer to a type directly in that namespace, alongside the Camera and Grid subnamespaces already imported. That type might be tied to the external-app state or the wedge scanner listener. Other files in the same effort drop unused usings and add new services such as `ExternalStateService`. Those may need matching registrations, which I should check. A good test builds a service collection through the extension call and resolves the key view models and services without error.